The reflection code in SavePendingDiagsFromSmartThreadPool() is hard to follow because its local variable names don't say what they hold. The value read through the work-items field is called wckObj, its type wkcObjType, the enumerable wckList, and the FieldInfo for each item's "_state" field queueFieldInfo1. The names are misspelled, inconsistent with each other, and misleading: the state field has nothing to do with a queue. I want these locals renamed so the code reads clearly for whoever maintains the pending-diagnostics save path next. Behavior must stay exactly the same.

The method reads the smart thread pool's queue object through reflection. It pulls out the work items through queueFieldInfoItems, checks that the value's type implements IEnumerable, and walks it. For each item it looks up a non-public instance field named "_state", reads its value, and carries on with that state object. The logic is fine. The problem is the locals. "wck" and "wkc" both seem to mean work items, but they are spelled two ways, so a reader can wonder whether they are different things. "queueFieldInfo1" suggests a second queue field, when it actually holds the `_state` FieldInfo. The trace messages already say "workItems" and "workitem value", so the names drift from the logging next to them.

I'm renaming these to match what they hold: workItemsObj, workItemsObjType, workItemsList and stateFieldInfo. I'm keeping the same style the method already uses, such as stateObjVal and typeOfStateObj, rather than adding helpers or restructuring the reflection. That keeps the change purely cosmetic and easy to review. The field name strings, the BindingFlags, the IEnumerable check, the null checks and the log text all stay as they are. Every use of each renamed local inside this block has to be updated, including the cast, the foreach source and the GetValue call. The compiler will catch any I miss.

In the same spirit I'm renaming the misleading "election" variable in UploadDiagnosticReport to toolType, along with its doc comment. It holds the "4"/"5" code passed to the upload DLL for DSET and Lasso. No new test is needed because behavior is unchanged. An existing or quick check that pending diagnostics are still recovered from the pool, and that the upload still gets the same arguments, is enough.